The level editor's preview misbehaves in several ways. Heart and Turret orbs placed in the editor get a shot interval that is much too short, so they fire almost constantly. Orbs in the preview don't show their blast warning the way they do in play. Bombs and energy emitters that are placed in a level never appear on screen. Oscillation edits don't refresh their displayed values. Switching to gameplay edit mode doesn't refresh the control bar's creation mode. Designers need the editor to match what the level does in play.

In the editor's update loop, each orb only gets Update(gameTime), so the blast-warning sequence that play triggers never restarts. I'll call htm.ReadyToShoot() right after the update, which mirrors play. I still need to check that ReadyToShoot is cheap to call every frame and that it doesn't reset any state mid-blast. Heart orbs (tmp1) and Turret orbs (tmp9) are created with TimeToShoot = 3. That is probably read as milliseconds, given revealStageRemove = 1000 in the same block. I'll use 3000 instead, which is an interval of three seconds.

Draw iterates over spells and then the control bar, but it never touches bombs or emitters. Those collections already exist, so I'll add b.Draw(sb) and em.Draw(sb) loops after the spells and before controlBar.Draw. That order keeps the control bar on top.

At the end of the oscillation tab handler I'll call Osc_UpdateValues() so the fields reflect each edit. It runs after the loop's break, so every path through that handler reaches it.

In the EditMode switch, the gameplay case only sets controlBar.DefaultSize. I'll also call controlBar.SetCreationMode(creationMode, "") there, with an empty label, because the other cases probably do something similar. It's worth checking how SetCreationMode treats an empty string.

Tests should pin down a few things:
- a placed Heart or Turret orb has TimeToShoot of 3000;
- placed bombs and emitters have their Draw called;
- switching to gameplay mode updates the control bar's creation mode;
- orbs in the editor enter the warning state just as they do in play.